The Smp2Controls buttons can only subscribe to data updates from the SMP system and probe objects by casting them to DataUpdater first. That is noisy, and it fails at runtime if the implementation behind either object ever changes. Controls should be able to subscribe to and unsubscribe from update notifications directly, with the compiler checking it.

Right now this autozero button subscribes to OnDataUpdated on _smp.system and _smp.probe by casting each to DataUpdater. It does the same when unsubscribing in the disposed handler. The other buttons, reset max-hold and WPH DC zero, use the same cast. The cast exists because the declared types of system and probe probably don't expose the event. That hides a runtime dependency on a concrete class: if either member stops deriving from DataUpdater, the controls throw an InvalidCastException instead of failing to compile.

I'd rather make OnDataUpdated reachable through the declared member types, for example on their interfaces, than keep the casts or add helper methods. Then every control can just write _smp.system.OnDataUpdated. Each cast site across the controls has to change together, and the subscribe and unsubscribe handlers must stay paired so disposal still detaches them. A test should subscribe and dispose a button, then confirm an update after disposal no longer reaches its handler.